When a new agent is saved on the agent master screen, the confirmation message should name the Agent ID field by its screen caption, followed by the new ID. Today it can show the wrong caption or none, which leaves users unsure what was created.

After the save, the code builds strScrMnVal from the BrId and AgentID of the INS_tAgentEnt row. It then looks up the AgentID caption through clsXMLMessage.FnReadCaption, using ScrXmlCaption and strTblName. Per the comment, that caption is passed twice, joined by a bar, and the new ID follows after " : ". The row itself always comes from ds.Tables("INS_tAgentEnt"). The caption lookup, though, depends on whatever strTblName holds at that point, which probably is not that table. If so, FnReadCaption finds no AgentID entry for it.

I'll pass "INS_tAgentEnt" directly, the same way the new helpers name the table when they call FnReadCaption through FnAppendMsg. I won't reassign strTblName, because other parts of this method may still rely on its current value; that needs a look. A test should save a new agent and check that the message carries the AgentID caption from ScrXmlCaption, twice and bar-joined, with the new ID after " : ".